Our own logging interface is named `ILogger`. That name clashes with other `ILogger` types, such as Unity's. Where both are in scope, references are ambiguous, and some places already have to fully qualify `MideRel.Logs.ILogger`. The interface is being renamed to `IJellyLogger`, and every consumer, this board component included, needs to use the new name so the project compiles without ambiguity.

This board class keeps an `ILogger _logger` field. Its `Initialize` method takes an `ILogger` alongside the camera service, tile controllers, delayed dispatcher, event service, SFX manager and music manager. Once the interface in `MideRel.Logs` becomes `IJellyLogger`, the bare `ILogger` here either stops resolving or resolves to an unrelated type. I'll switch the field type and the `Initialize` parameter type to `IJellyLogger` and leave the other parameters and their order as they are, so callers passing a logger from `BKLoggingService.GetLogger` need no change.

I could add a `using` alias instead, but a rename applied everywhere is cleaner. It also removes the need for full qualification, although a couple of files still write `MideRel.Logs.IJellyLogger` and can probably be simplified later. Any remaining `ILogger` references elsewhere, and the using directives in this file, still need a look. The check is simply that the project compiles and logging still reaches the injected logger.